When a job's type is given as the content type "application/octet-stream", the document type comes back as NOTSET instead of RAW. That content type means printer-ready data that should go to the printer as it is, so the job should be treated as RAW. Unknown extensions or content types should still be NOTSET, sent as application/octet-stream.

The ContentTypes dictionary maps every DocumentTypes value to a content type. Both NOTSET and RAW map to "application/octet-stream", and NOTSET is inserted first. SetDocType accepts either an extension or a content type. It probably resolves a content type by scanning the dictionary values in order and taking the first key that matches. That is why "application/octet-stream" currently resolves to NOTSET. The same first-match rule already decides between URL, GDOC and GSHEET, which all share "url", so URL wins there.

The smallest fix that keeps the existing lookup is to insert RAW before NOTSET. The forward mapping is unchanged: both types still send application/octet-stream. I also want the doc comment on SetDocType to say that this content type comes back as RAW and why. The alternative is a special case inside SetDocType. That would duplicate knowledge that the table order already expresses.

This relies on Dictionary enumeration following insertion order. That holds for a table built once and never changed, but I should check that nothing removes or re-adds entries. I should also check the rest of SetDocType for anything that depends on NOTSET being first.

Tests should pin down three cases. SetDocType("application/octet-stream") gives RAW. An unknown string gives NOTSET with ContentType "application/octet-stream". Ordinary inputs such as "pdf" and ".PDF" still give PDF.